The sprite atlas saver packs rows with gaps. After the first tall row, every later row drops by the tallest sprite seen so far, not by the tallest sprite in the row just finished. It also leaves the copied textures and the atlas in memory after writing the PNG. Rows should be tight, and saving should free what it made.

Today the loop places sprites left to right. When the next sprite would pass the right edge (ax > whole - sx), it resets ax to 0 and moves ay down by maxY + padding. maxY is never cleared at that wrap. So it keeps growing across the whole sheet, and one tall sprite early on makes every later row drop by that height. The comment also says "its tallest sprite", which hides this. The fix is to reset maxY to 0 right after the drop, so each row only counts its own tallest sprite, and to reword the comment. I keep the existing behaviour that height is unchecked and the existing underscore-based file name. Those are separate issues.

After EncodeToPNG, the textures in all and the atlas texture are no longer needed. Unity objects are not garbage collected, so I destroy each one. Destroying them before File.WriteAllBytes is fine because bytes is already a plain array. A test should pin two things: in a sheet with one tall sprite in the first row, the third row starts exactly below the second row's tallest sprite plus padding, and no leftover textures remain after saving.